In the payment selection dialog, each of the two buttons runs the other one's action. The mobile payment button opens the ClientPayment form, and the enter-payment button launches the browser payment. Each button should run the action its name stands for. Mobile payment should start the browser flow and close the dialog at once. Enter payment should open ClientPayment and close the dialog only after that form is dismissed. Users should reach the flow they intend.

Right now the designer wires btnMobilePayment ("Make A New Payment") to BtnMobilePayment_Click. That handler shows ClientPayment with ShowDialog, so the selection dialog stays open until that form closes. btnEnterPayment ("Make A Web Payment") is wired to SimpleButton1_Click. That handler tries to start a browser and closes the dialog immediately, or shows the error and keeps the dialog open if no browser starts. I want btnMobilePayment to drive the browser flow and btnEnterPayment to open ClientPayment. Pricing through AmountByAppName now returns the amounts held in ClientDBDoc instead of throwing, so the ClientPayment path becomes usable and is worth routing to the right button.

The smallest fix is to swap the two Click subscriptions in the initialization code and update the handler doc comments to say which button each one serves. Renaming the handlers would be clearer, because BtnMobilePayment_Click will then serve btnEnterPayment. But renaming touches more of the designer code, so I'm only swapping. I'm not changing the button Text labels, though whether they still fit needs a look. A test should click each button and check which flow runs. It should also confirm that the dialog closes at once for the browser path, stays open after a browser start failure, and closes only after ClientPayment is dismissed.